The settings page that sends a test software-order mail no longer lines up with the shared Core types. It refers to alert icon types and a mail template type by names that do not match what the rest of the settings and list pages now use. The result is that the page does not compile with the rest of the UI. Its warning and error alerts, and the localized labels in the mail body, need to use the same names as the other pages. That way the page builds and reads the same request mail templates the order system uses.

Right now the page warns through `this.gui.ShowRadAlert` when `Settings.LDAPPath` does not start with "LDAP://", comparing case-insensitively. If sending fails, it shows an error alert. If that alert itself throws, it traces the exception and its inner message and then shows a fallback alert. All three alerts pass `RadAlertIconType.warning` or `RadAlertIconType.error`. The helper that builds the HTML body gets each label through `MailTemplateString.GetItemString`, using `MailTemplateStringItem.MailType.GarneRel.ToString()`, locale 1033 and the English text as key. Those labels are "Hello", "The following software has been ordered by", "Software description" and "Approve/Decline Orders".

The cause is that these names no longer match what the code is built against. The sibling settings page has already moved from `RadAlertIconType.AlertError` to `RadAlertIconType.Error`. It has also moved from `MailType.StatusMail` and `MailType.RequestAcceptedMail` to `MailType.status` and `MailType.approve`. Other pages now import `GarneRel.Core.GUI` with `using static` rather than as a namespace, and use lowercase `PermissionType` members. So the icon enum probably exposes `Warning` and `Error`, and the mail type enum probably exposes lowercase members, among them `request`. This page's lowercase icon names and its `GarneRel` mail type are probably simply unresolved now.

I'll rename the three icon references to `Warning` and `Error`, and point all four body labels at `MailType.request`. The body is the order request mail: someone ordered software and a manager approves or declines it. `request` is the natural fit, next to `status` and `approve` used for the subjects on the other page. The code might suggest keeping a single shared constant for the type string or mapping old names. I'd rather not. Every other caller passes `MailType.X.ToString()` inline, and this page should match them rather than add its own indirection.

One edge case matters. `GetItemString` is keyed by the type's string form, so moving from `GarneRel` to `request` changes the key looked up in the template store, not just a compile-time name. I still need to confirm that the stored 1033 strings for these four keys sit under "request". I also need to see what `GetItemString` returns on a miss, because a missing row could leave blanks or fall back silently in the body. Casing may matter too, since the enum members are lowercase. The LDAP check keeps its wording and still only warns, and the send path keeps its nested try, trace calls and messages. Only the icon values change there.

Beyond this page, the import of `GarneRel.Core.GUI` may need the same `using static` form the other pages now use, if this page imports it. The `Settings` reference may also need the same alias the list pages add, if it becomes ambiguous here. Both still need a look. Other files across the UI probably need the same renames, and I'll compile the whole project rather than trust this page alone.

A test should build the body with known username, manager, comment and reason values. With "request" type strings seeded for locale 1033, it should check that all four labels come from those strings. It should also check that a non-LDAP path raises the warning alert with the `Warning` icon, and that a failed send raises an alert with the `Error` icon.